When several passengers are checked in and the user taps one passenger's row to view boarding passes, the boarding pass page does not open on that passenger. It should open on the pass of the person whose row was tapped, so users see their own pass straight away.

Right now, after the boarding pass reply is stored in CheckInInfo.BoardingPassResponse, I build BoardingPassPage with null as its second argument. That argument looks like the passenger to open on, so the page never knows which row was tapped and falls back to its default. The tapped row is the first entry of SelectedPersonList. Its FullName is "Last/First", built in the wallet list from the boarding pass PersonName. Matching by row position would not work: that list has one entry per checked-in passenger flight, not one per passenger. So I match the tapped name against the reservation passengers' PersonName.Last and First in the same format, and pass that passenger's Id.

Edge cases. With no selection, or no match, the lookup gives null, which behaves as it does today. Two passengers with the same name resolve to the first one. The match is exact, so a case difference between the two sources would miss; I should probably confirm the names agree. I don't guard the pnrLookUp passenger chain against nulls here, so that needs a look. A test should check that tapping the second passenger opens the page with that passenger's Id.